The installer support code compares and assigns raw numeric status codes such as 1610, 1620 and 0 in several places: the cancel confirmation, the registry export failure paths, and a registry value enumeration check. Readers cannot easily tell what each number means, and a value mistyped in one spot would go unnoticed. These spots should express their intent through the named values already used for status and native return codes, so the code is readable and consistent. The installer's behavior must stay exactly the same.

Right now the cancel handler tests `StatusCode.Instance.Code != 1610`. If the user confirms, it sets the code to 1610. If the user declines, it sets the code to 0 and sets `doNotCancel`. The registry export path assigns 1620 to `statusValue` when the exported file is missing or an exception is thrown. Another method assigns 1620 in its else branch. The registry enumeration loop compares `ret == 0` to detect a successful read. These are magic numbers that mean canceled, failed, success and ERROR_SUCCESS. Scattering them makes intent unclear and makes the code easy to get wrong.

My plan is to replace each literal with the named member: `StatusCode.Canceled`, `StatusCode.Failed`, `StatusCode.Success` and `NativeMethods.ERROR_SUCCESS`. I don't want new local constants or a separate enum. Named members on the types already in use keep one source of truth for these values. I still need to check that `StatusCode` really exposes Canceled, Failed and Success as constants with the values 1610, 1620 and 0, and that `NativeMethods.ERROR_SUCCESS` is 0. I also need to confirm their types fit `Code`, `statusValue` and `ret` without a cast. If any of them is missing or has a different value, this stops being a pure rename and would change behavior. The enumeration loop's earlier branch, which ends with `i = 0x7FFFFFFF`, stays untouched.

Since nothing should change in behavior, tests only need to confirm equivalence. Cancelling must still produce code 1610. Declining must still reset the code to 0 and keep the installer running. A missing export file or an export exception must still yield 1620.